Two problems with filtered array storage on a stream. First, loading a region that was never saved returns garbage: byte arrays come back full of 255 and float arrays come back as NaN, when unsaved cells should simply read as zero. Second, when an existing storage on a stream cannot be reused (for example, the requested dimensions differ) and a fresh one is built, it is not written from where the stream started. Reopening it afterwards then fails or reads the wrong data. Cache items with changed dimensions need to be rebuilt cleanly and reopen correctly.

Every read path here builds values from `stream.ReadByte()` and casts straight to byte. That covers the dense and strided j-stride loops, both 2-D loops, and the four-byte float assembly. Reading past the end of the stream, which is what happens for any region that was never saved, makes `ReadByte` return -1. The cast turns that into 255. Four 255 bytes packed into a float give a NaN. Clamping each result with `Math.Max(..., 0)` keeps every real byte value unchanged and maps end-of-stream to 0, so unsaved cells read as zero. I prefer this to checking length up front or padding the stream. It applies uniformly in the one place each byte is produced, and it does not change how the strided paths seek.

The other issue is in `OpenOrCreateStorage`. It first tries to load an existing storage from the stream and swallows any exception, then constructs a new one on the same stream. The failed attempt has already consumed header bytes, so the new storage lays out its header and data at whatever offset the attempt stopped at. A later reader that starts at the beginning then sees the old header. The fix is to record `stream.Position` before the attempt and restore it before building the new storage. The success path probably returns from inside the try, so the reset only matters on the fallback. I should confirm that.

A test should check that a freshly created float storage, and a byte storage read through the 2-D path, return zeros for unsaved regions. It should also write a 5×4 float storage, then call `OpenOrCreateStorage` with width 3 on the same stream rewound to zero and save into it. Reopening from position 0 should report width 3 and return the saved values. The cache item tests should cover reopening with different dimensions, saving again, and reopening cleanly.